Two failures in the strategic planner facade need fixing. When a marketing activity's read-only XML has no MARKETINGACTIVITYCOLLECTION/MARKETINGACTIVITY node, computing the user's access type crashes instead of returning the access type it already has. Separately, when the search filter holds only the opening combination tag and an exclusion term is appended, the resulting filter expression is malformed, which breaks searches.

In the access-type routine, SelectSingleNode is called for "MARKETINGACTIVITYCOLLECTION/MARKETINGACTIVITY" and the result is used right away through InnerXml, then passed to SyncCache and GetUserAccessRoles. SelectSingleNode returns null when the node is missing, so the call throws. I'll check for null and return iUserAccessType as it stands. That skips the cache overwrite and the role lookup, which seems right, because there is nothing to cache and nothing to read roles from. Throwing a more descriptive error would still break callers, so an early return is gentler.

In the filter builder, the exclusion term is added by appending "AND(id)" to strCompleteFilterExpression. The comment assumes the string already looks like "((1)AND(2)". If it is still just "<FILTERCOMBINATION>", the result is "<FILTERCOMBINATION>AND(n)", which has no left operand. When the string equals exactly "<FILTERCOMBINATION>", I'll seed it with "((1)" first. This assumes term 1 is the first filter already written into sb_AccessFilterList; I still need to confirm that against the code above. Tests should cover three cases: the missing activity node, the bare-tag filter, and a filter that already has terms, which should come out unchanged.